Rows of rectangles do not lay out correctly. When I build a row of cells, the first cell does not stay where it was created. It gets pushed to the right by its own width, and every cell after it ends up shifted too. Tables made from rows inside a column, such as a small table of text cells with right and bottom borders, come out misaligned. Their borders and text are drawn in the wrong places. The first cell should keep its position, and each later cell should sit flush against the right edge of the one before it.

The row layout keeps a running x that starts at `RectObjects[0].Bound.Right`. It then walks the children and stores an offset `left - rd.Left` for each one in `OffsetDict`. The comment says each child advances the running x by its width. The loop starts at index 0, so the first child is measured against its own right edge. Its offset comes out as exactly its own width, which moves it one width to the right. Because the running x is seeded from that same child and then advanced by its width, the next cell is placed one width beyond where the first cell's right edge used to be. So the first cell and the second both end up shifted right by the first cell's width, and the whole row is off by one cell.

The running x is already seeded from the first child's right edge, so that child serves as the anchor. The minimal fix is to start the loop at index 1. The first child then gets no offset from this loop and stays where it is, and every later child is pushed up against its predecessor. I could instead seed `left` with the first child's left edge and keep the loop at 0. That gives the same positions, but it writes a zero offset into `OffsetDict` for index 0. I would also need to check how the code around this loop treats an entry for the anchor, and I would rather not depend on that. Starting at 1 matches the seed that is already there. With a single child the loop simply does not run, and that looks correct. I still need to check whether the column layout has the same pattern, and whether the code before this loop depends on index 0 having an entry.

Nothing else in drawing should need to change. The misplacement comes from the offsets alone, and text and borders follow each cell's `Bound`.

The test should build the realistic case. That is two rows of two text cells each, right-aligned within the row, stacked in a column. Right and bottom borders are turned on through `SetRectDrawOpt`. The test should pin several things. The table's left and top equal the first cell's text bound expanded by a padding of 1, which shows the anchor did not move. After translating the table to a known origin, the first cell's left is at that x. The second cell's left equals the first cell's right. The second row's top meets the first cell's bottom. The cell below the first one shares its left edge. The whole table bound spans the widest row. The y axis here is probably upward, because the table top sits at the larger y, so I will build the expected rectangle from the second row's bottom.

The test should also draw the result. For each cell it adds the text and a border line for the right and bottom edges, driven by that cell's `BorderVisibilities` flags. It paints the whole layout, then checks for red pixels at the midpoint of the first cell's right and bottom edges. Finally it checks that each cell's inner bound holds at least one black text pixel. That last check catches text that has drifted out of its own cell, not just bounds that happen to add up.